On the Top N page, the contribution tab's sort-direction icon builds up each time the sort state flips. One branch keeps appending an arrow icon without taking the old one away. The other branch removes whatever sits at the tab's second child position, which the first time is the underline declared in the XAML. The tab should show exactly one current arrow icon and keep its declared children.

Both branches of the toggle create a new ImageButton, with source "rakingup.png" in one and "rankingdn.png" in the other, and add it to the contribution tab's Children. The first branch never removes anything, so repeated passes stack up icons. The else branch calls Children.RemoveAt(1). That drops whatever is at index 1, and the existing comment says that on the first pass this is the underline BoxView after the label at index 0. So the underline is lost, and later passes remove an arbitrary child instead of the previous icon. The root problem is that the code tracks the icon by position, and the position is not stable.

I'll keep a private ImageButton field that remembers the icon I added last. In both branches I remove that instance first, if there is one, and then add the new icon and store it. Removing by reference only ever touches the icon I added, whatever the XAML declares or however the order shifts. Patching the index would still break if the layout changes. On the very first pass the field is null, so nothing is removed. A test should toggle the state several times in each direction. It should check that the children declared in the XAML, including the BoxView, are still present, and that exactly one added icon remains, with the source that matches the current branch.